When a message event starts a process with dynamic performers, only the first performer gets subscribed to task-perform notifications; everyone else the loop handles is missed. Users in the performer JSON without a tenant can also be added twice, because the duplicate check ignores the current tenant they are given. Malformed performer JSON can escape the error logging and break the job. Every performer should be subscribed once and bad JSON should only be logged.

In the branch where the job loops over performers and enqueues work for each one, both subscription calls to SubscribeTaskPerformSync pass firstPerformer.UserId. An existing comment even states that the subscription always goes to the first performer, whatever performer the loop is on. So the first user is subscribed repeatedly and the rest never are. The fix is to pass the loop's performer.UserId in both places, the if and the else branch, and to drop that comment.

When the dynamic performers are parsed, the duplicate check against firstActivityPerformers compares x.TenantId with user.TenantId, the raw value from the JSON. A user without a tenant probably ends up in the list with CurrentTenantId filled in, so the stored entry's tenant never equals the raw null and the same user passes the check again. Comparing against user.TenantId ?? CurrentTenantId matches the tenant the performer actually gets. A user who names an explicit tenant still compares as before. I rewrite the comment to say this.

The catch only handles JsonSerializationException, but Newtonsoft raises other JsonException subtypes. Truncated or malformed text, for instance, probably surfaces as a reader exception that is not a serialization exception, and it escapes the logger. Catching JsonException, the common base, keeps the "Error occured while parsing" log path for all parse failures. A test should pin down three things: a multi-performer start subscribes each performer, a tenant-less user listed twice yields one performer, and syntactically broken JSON is logged rather than thrown.